When the CSV-export history settings list no columns, the customer list opened from "一覧の表示" has no "順番" row-number column. The list should always show 順番 as its first column, so row numbering and the column layout stay the same whatever the settings hold.

The list builder adds the 順番 column, named Sys_AutoNo, only inside the loop over LstAddOutPutCSVHis_Columns, and only when i == 0. With an empty configuration the loop never runs, so the column never appears. The same happens when the first configured entry is a system field: IsExistCuCSVSysField makes the loop continue before the i == 0 check, so that iteration is skipped. Guarding with a flag such as "not yet added" would mend the second case but not the empty one. The simpler fix is to add the column once, before the loop, and keep the existing skip for a configured "順番" entry so it is not added twice.

Code that reads cells by index probably assumes 順番 sits at column 0. That still needs checking, so I look cells up by column name where I can. The existing search test, which searches on 電話 "33", should also read the first row's 氏名 cell through Columns["氏名"].Index and expect 佐藤花子. The largest ListView should still hold 2 rows, and double-clicking the third customer should still load 鈴木一郎.